Across the ribbon helpers, the local holding the per-bar colour array returned by AFTools.Iif is called cString. It holds colours, not a string, so readers of the ribbon code are misled about what gets passed on to ColorRibbon. The same cleanup is being done elsewhere in the utilities: misspelled or numbered identifiers are being fixed. The local should get a name that says what it holds. Behaviour must stay exactly the same.

Each ribbon helper in this file follows one pattern. It builds an ATArray from AFTools.Iif, choosing between a true colour and a false colour per bar, then hands it to ColorRibbon with the plot name. This holds for the explicit true/false colour overload, for the overload that sets trueColor to Color.Red in some branch, for the one that uses RibbonBkColor() as the false value, and for BoolRibbon. In every one the result lands in a local named cString. That name suggests a string, but the value is an array of colours. Nothing is functionally wrong; the name is simply misleading. I'll rename it to colors in all four places.

This is a pure local rename, so there is no public surface to adjust. The value is still consumed immediately by ColorRibbon. I'm keeping the comment about RibbonBkColor being evaluated before ColorRibbon advances the row untouched, and keeping that call order unchanged, since the parity of the background depends on it. Sibling files get similar cleanups in the same pass: nowDateNum1, LogCateory and the ident-to-indent rename in the tracing code. Those are independent. The YTrace AFL variable's string key stays as it is, so stored state still lines up. Tests need only confirm that the ribbon output colours are unchanged. A successful build plus any existing ribbon rendering checks should suffice.